The door code configures the ad holder's AdsSprite while the holder is still hidden, which depends on GetComponentInChildren finding a component on an inactive object. It should show the holder first and then set up its sprite, so the lookup does not rely on that. The scene-builder comments should describe the new order.

Today, when a panel opens, the door code reads the holder's AdsSprite by GetComponentInChildren, sets indexPubPluginScript and useForBG, and only then calls SetActive(true). It does this for both GameManager.instance and ManagerMenu.instance. Because the lookup runs while the holder is hidden, the game scene builder puts AdsSprite on the holder itself and explains why: a hidden child would not be found. The menu builder has a similar note. Doing the lookup on a hidden object is fragile. I'll move SetActive(true) ahead of both lookups in each branch, so the component is read from an active object.

In this file the code stays the same. The holder is still created with AdsSprite on itself and still starts inactive. Only the comment changes, so it no longer says the sprite is read right after hiding. It now says ManagerUI reads it by GetComponentInChildren once it shows the holder. I'll word the menu builder's comment the same way. Whether ManagerUI has other lookups that still run while the holder is hidden needs a look. A test should open a panel from each scene and check that AdsSprite is found and gets useForBG set.